The calculation code still refers to seasons by the English members SeasonType.Summer and SeasonType.Winter. Across the project, enum members are being renamed to Japanese names, so these references no longer match. The code has to compile and keep giving the same summer and winter coefficients.

Here the code asks the parent for the summer and winter coefficients with GetCoefficient(SeasonType.Summer) and GetCoefficient(SeasonType.Winter). It copies the summer factor into the SummerSH cells at 09, 12 and 14, and probably the rest of that run as well. The comment notes that the latent cells keep a new LoadValue's defaults and are still used as multipliers. The SeasonType members are being renamed to 夏期 and 冬期, the same way LoadTotalType and other enums are getting Japanese member names in related files. That leaves these two references dangling.

The fix is only a rename. I switch the two arguments to SeasonType.夏期 and SeasonType.冬期 and leave the coefficient assignments as they are. I am not adding aliases or a mapping layer, because the rest of the project references the new names directly. I still need to check every other SeasonType use in the solution. A test should confirm that the SummerSH cells still get the same summer coefficient, and that the winter value from 冬期 matches the old Winter result.